The web tests check login, friends and the profanity list, but several paths the game depends on have no coverage. A failed registration or rename should set the right error bits on the sign-up form. The error envelope in a response should be read into a code and readable text. The token from a login should ride along on later requests. Remember Me should store the password in a form other than plain text and let the next start log in by itself. Any regression here breaks sign-up or returning players without warning, so tests should cover each of these.

Each test starts a fresh scene through Start. It clears the Coroutiner routine lists, resets Login.rememberMe, Login.username and Login.password, calls Harness.StartGame, and then waits until Request.gameContextRequested is set and Login.InitializeEnvironmentRoutineRunning is false. Most of what I want fits that shape: start, maybe LogIn(), make a request through Harness.Call, and assert on state. The saved-password case does not fit. I need PlayerPrefs to hold a nickname and a ciphered password when the game's start-up runs. If I write them before calling Start, the resets in Start, or the game's own start, may disturb them; I still need to check that. If I write them after Start returns, the start-up has already settled without them.

So Start needs a way to run something after the game starts and before the wait. I am adding an optional callback that defaults to null and runs right after Harness.StartGame. Every existing caller stays the same. A separate start helper would copy all the static clearing, and seeding prefs by hand inside the one test would duplicate that too. The callback assumes the game reads the prefs during start-up, after StartGame has returned. That is probably how it works, but the test will show whether it does.

For registration I want a theory over three failing cases: a user name already taken, a profane name, and an email already in use. Each case checks the value of RedCarpet.fillInErrors after the request fails, with the expected values 8, 4 and 32. I reset fillInErrors to 0 before each call so that leftover bits cannot hide a wrong result, and I also assert that Net.LoggedIn stays false. These cases depend on the test server already having a "tester" account and the email tester@example.com, and on it treating "darnit99" as profane. I need to confirm that GameServerProcess sets these up that way. The rename case logs in and calls ChangeUsername; it should fail and set 1024, the bit for a user who is not external.

In the same test I check Response.CheckError against hand-written envelopes. An mferror body with errcode "101" should give 101, and GetErrorText(101) should read "AUTH_FAILED (101)". An envelope with a header and no body should give -1. An mferror body without an errcode should give -2. These cases pin down the parser without needing a server.

For the token I first try AddPlayerFriend before logging in and expect it to fail. After LogIn, Request.SecurityToken should start with "u=1,", and the same call should succeed. Then I blank the token and expect RemovePlayerFriend to fail. That shows the header is what the server checks, and that a success is not coming from something else.

For Remember Me, I log in through Request.GetLogin with rememberMe on and the login callbacks in place. After the login I read "nickname" and "password" back from PlayerPrefs. The nickname should be "tester", and the stored password should be non-empty and must not contain the plain text. Then I start again and put both values back through the callback. I wait for Net.LoggedIn and check that Net.LoginName is "tester" and that Login.password reads back as "secret1".